The double-list view breaks whenever it is refreshed more than once. Clearing the rows destroys the prefab instance in the scene that serves as row 0, so the next rebuild has nothing to clone. A refresh that builds no rows also throws. Repeated refreshes, including empty ones, should just work.

The refresh path calls DestroyRows and then BuildRows. BuildRows reuses the scene's PnlListItem as row 0, so DestroyRows, which removes its OnSelected and OnMouseDown listeners from every item and destroys every listItem.gameObject, also destroys the prefab. After that, any later BuildRows has no template to work from. Separately, if BuildRows returns early, DoubleListItems stays null, and the check DoubleListItems.Length == 0 throws. The existing comment even admits this.

The fix keeps the prefab. In DestroyRows I still remove the OnSelected and OnMouseDown listeners from every item, but I skip Destroy when the object is PnlListItem. This is less invasive than changing BuildRows to always clone. I also guard with a null check before reading Length and rewrite the comment. The sibling list view has the same pattern and gets the same two changes, plus its BuildRows doc comment. One thing still needs a look: whether BuildRows resets the reused row 0's state, since it now survives across refreshes. A test should refresh twice with items, then with an empty list, and expect no exception and a live prefab.